The credential prompt dialog in the Win32 configuration code has its button captions and field labels ("OK", "Cancel", "User name:", "Password:") hard-coded in English. The other update-manager forms have the same problem with their buttons and text. The product already keeps user-facing text in its resources, so these dialogs cannot be translated and look inconsistent in non-English UI cultures. The wanted outcome is that every visible string in the credential prompt comes from the localizable resources, with the same shared button captions as the other dialogs. The public constructor and Dispose should also gain XML documentation.

Right now PromptForCredential builds its form in code. The OK and Cancel buttons get literal English captions. The two Label controls above the text boxes read "User name:" and "Password:" as literals. Everything else is driven by the caller or by the resource-backed message text, so these four strings are the only parts of the dialog a translator cannot reach. The public constructor and Dispose also have no XML doc comments, which probably leaves documentation warnings on the type.

I want the button captions in shared resource entries rather than dialog-specific ones. OK and Cancel also appear in FormOptions, Cancel appears in FormUpdateProgress, and Yes/No appear in FormRequireAdministrator, so ButtonOK, ButtonCancel, ButtonYes and ButtonNo can serve all of them. The two labels get dialog-prefixed keys, PromptForCredentialUserName and PromptForCredentialPassword, following the naming used for the other forms' entries. I'll reference the strongly typed Resources class through a using for the Properties namespace. Reading ResourceManager directly with string keys would lose compile-time checking. Adding the keys means editing the .resx and regenerating the designer accessors. Any existing satellite resource files probably need the new keys too, or they fall back to the neutral culture.

Nothing about layout, DialogResult values, tab order, AcceptButton or CancelButton changes, so the dialog's behaviour stays identical. One edge case is caption length. A translated string longer than the English one could be clipped, because the buttons are docked in a panel 28 pixels tall and the labels are docked at the top. That needs a visual check rather than a code fix for now.

A test should construct the dialog under the neutral culture and confirm the captions still read OK, Cancel, User name: and Password:. It should then switch CurrentUICulture to a culture that has translations and confirm the translated values are picked up. A simpler test can assert that every new resource key resolves to a non-empty string.